The DPD settings screen asks for the attribute used for each shipment field by scope, document or document line, rather than by value kind. The other courier modules already ask by kind. This means a text field such as the reference number, point code or parcel description can be bound to an unsuitable attribute, and so can a numeric field such as insurance or weight. The attribute picker should behave the same in every courier integration. DPD should offer only text attributes for its text fields and only real-number attributes for weight and insurance.

Each DPD settings command calls KonfiguracjaAtrybutowDokumentow with the stored value and a RodzajAtrybutu, then saves whatever the dialog returns. Here that argument is atDokument for NumerReferencyjny1, KodPunktu and OpisPaczki, and atPozycjaDokumentu for Ubezpieczenie and Waga. Those two values describe where an attribute lives, not what kind of value it holds. The other courier modules pass value kinds, but under several different names: Tekstowy, Liczbowy, Decimal, StringDlugi, Liczba and Napis. RodzajAtrybutu is being narrowed to a common vocabulary of Tekst and LiczbaRzeczywista. DPD is the outlier, because its argument is not a value kind at all.

I'm mapping by what the shipment field needs, not by the old scope. Reference, point code and description are text, so they get Tekst. Insurance and weight are numeric, so they get LiczbaRzeczywista. It happens to line up one-to-one with the old document and line split. I'm not keeping a scope value alongside the kind. The dialog takes only one RodzajAtrybutu, and every other module uses that slot for the value kind. Before dropping the scope, I still need to check whether KonfiguracjaAtrybutowDokumentow filtered by scope in any way. If it did, DPD users might now see document-level attributes for weight where they used to see line attributes.

Settings that were already saved hold an attribute chosen under the old filter. Passing the stored value back into the dialog should keep it. I should still confirm the dialog doesn't quietly drop a stored attribute that fails the new type filter. The comment above Ubezpieczenie describes the old document and line split, so it needs rewording to describe text and numeric kinds. The other couriers (JAS_FBG, RABEN, APACZKA, WZA, POCZTY) move to the same two names. If the old enum members are removed, any remaining references elsewhere have to be switched too, or the build breaks.

A test should check that each DPD command opens the dialog with Tekst for the three text fields and LiczbaRzeczywista for Ubezpieczenie and Waga. It should also check that the returned value is written back to the matching Ustawienia property.